The generated pack and unpack code for the szContent string field uses opaque index-based local names: var_ref_pos_0, var_origin_pos_0, var_len_0, var_len_0_cal, var_length_0 and var_length_0_cal. Anyone reading or debugging the length-prefix handling has to work out from context which value is a buffer position, which is a text length, and which is a byte count. Sibling message classes are getting the same treatment, so this one should follow. The locals should carry names that say what they hold and which field they belong to. Wire format, limits and error codes must not change.

On the pack side, the code records the current used size as the spot for a 4-byte length prefix and reserves those 4 bytes. It then records the position right after the slot and measures szContent with cstrlen. If that length is 2048 or more, it returns TDR_ERR_STR_LEN_TOO_BIG. Otherwise it writes the C string, computes the byte count from the used size minus the begin position, and patches that count into the reserved slot with writeUInt32 at the saved position.

On the unpack side, the code reads a UInt32 prefix and then runs a series of checks. It rejects a prefix larger than what is left in the buffer, a prefix larger than szContent.GetLength(0), and a prefix below 1. It then calls readCString, requires the last counted byte to be zero, and compares the prefix against cstrlen + 1, returning TDR_ERR_STR_LEN_CONFLICT on a mismatch.

Nothing here is functionally broken. The problem is readability. The suffix "_0" only makes sense if you count fields. Worse, var_len_0 (character count), var_len_0_cal (byte count including terminator) and var_length_0 (the prefix read back) look almost alike but mean different things. That is exactly where off-by-one mistakes in the terminator handling would hide. The other message class being updated alongside uses a scheme keyed on the field name: sizePos_, beginPos_, len_ and size_ on the write side, and size_ and realSize_ on the read side. I'll apply that same scheme here so the generated classes read consistently. An alternative would be to keep the index suffix and only add comments, but the sibling file already sets the pattern. Field-keyed names also stay unique when a struct has several strings, as szTitle and szDesc do there.

The care needed is purely mechanical. Every use of each old name has to become the matching new one, and no comparison may change. In particular, the `>=` against 2048 stays, as do the `1 >` lower bound, the `size - 1` index, and the `+ 1` when computing realSize_szContent. The (long) and (int) casts must stay where they are, because the prefix is unsigned and is compared against int-returning buffer methods. Within each method the new names must not collide with anything else in scope. size_szContent appears in both pack and unpack, but those are separate method scopes, so that is fine. If this struct has other string fields, their locals would need the same treatment, though only szContent appears in these methods.

Nothing outside the method bodies should need to change, since these are locals and the wire layout is untouched. The generator template that emits these names probably deserves a look so that regenerating does not bring back the old names. I won't assume it has already been updated.

For tests, a round trip should pin the behaviour down. A string packed and unpacked should come back identical, with a prefix equal to text length + 1. A 2047-character string should pack and a 2048-character one should fail with TDR_ERR_STR_LEN_TOO_BIG. On unpack, a prefix of 0 should give TOO_SMALL, a prefix beyond the array length should give TOO_BIG, and a prefix that exceeds the remaining buffer should give SHORT_BUF_FOR_READ. A buffer whose last counted byte is nonzero, or which has an embedded earlier zero, should give STR_LEN_CONFLICT. Byte-for-byte equality of packed output before and after the rename confirms the refactor is behaviour-neutral.